In the test scene, a level whose cubes have walls does not actually block the player. The example scene's wall prefab only has left and right pieces with nothing that probes can detect, so walls never close a way. A closed wall should forbid its direction and disable the matching HUD button. The NoWalls ability should then break the walls and be used up.

Today the example scene builds the "Wall" prefab with a WallScript whose RightWall and LeftWall are bare empty objects. They have no collider and no CubeWallActivator, and tiles carry nothing a wall probe could look for. So PlayerControll.PosiblePath probably reports no blocked way on a walled level, and that behaviour goes untested. I want each of the tile's four edges to get a wall segment on layer 2, facing outward, with a box and a CubeWallActivator that has enabled and disabled corners. Each tile also gets a "Plane" marker on layer 2, so a segment closes the way only when the neighbouring tile on the same face is there. The ParentChecker probes were placed at the full offset, which is probably too far out, so they move to half that distance. The Obj helper also needs to reset localRotation and localScale, so that objects are placed in their parent's frame.

The test grants key 3, enters level 3 and waits. It asserts that PosiblePath is non-empty and that every HUD direction button is interactable exactly when its name is not in the blocked string. It then sets ability 0 to NoWalls, shows its HUD slot and presses Ability1. It expects an empty path and the slot hidden. Separately, the cloud-upload test must tolerate port 31001 already being taken.